Generating the PDF report fails when the unit name holds a character that cannot appear in a file name, such as a slash in "Urząd Gminy Łęczna/Referat Finansowy". Such names are normal for departments. The report should still save, with those characters shown as underscores in the file name only.

Today ReportService.GenerateReport builds the file name straight from NazwaJednostkiOrganizacyjnej, then the year, then a minute-level timestamp. A unit name like "Urząd Gminy Łęczna/Referat Finansowy" therefore gets a slash in the middle of what should be a single file name. Path.Combine reads that as a subdirectory, or the save fails outright. I will split the name on Path.GetInvalidFileNameChars() and join the pieces with "_". Each invalid character then becomes exactly one underscore and the rest of the name stays readable. Two adjacent invalid characters become two underscores, which is acceptable. The Excel report in ExcelService has the same defect and should get the same treatment, so both outputs name their files the same way.

Only the file name changes. The report body must still print the unit name unaltered, slash included. The tests should use a name containing "/". They should check that the file is found under the underscored pattern, "Urząd Gminy Łęczna_Referat Finansowy_2039_*.pdf", and that the PDF text still contains the original name.